The handler for the update download button sits in a part of the FrmFirst form that has nothing to do with updates. It should live with the form's other update and startup code, so the update flow is easier to find and maintain. Its behaviour must stay exactly the same.

Today BtDownload_MouseDown sits at the end of a region in this partial file of FrmFirst. It ignores any button except the left one. When updater exists and reports UpdateAvailable, it awaits DownloadUpdateAsync(Me, Nothing, Nothing) and hides TlpUpdate once DownloadComplete is true. Any exception goes to WriteErrorMessage with False. The other partial file of FrmFirst now starts the update check from FrmFirst_Shown, so the download handler belongs next to that code rather than here.

Because FrmFirst is a partial class, I can move the method as it is. The Handles BtDownload.MouseDown clause binds the same way from either file, so no wiring changes. I keep the body exactly as it is, including the empty Finally, so the behaviour does not change. The method must exist in only one of the partial files, or the build fails on a duplicate member. A test should confirm that a left click with an available update still downloads and hides TlpUpdate, and that a right click does nothing.